The RMI stub classes keep their reflected remote methods in static fields with opaque names like zzq, ztn and xhe. Nobody can tell which field belongs to which operation. Give them readable names so each invoke call plainly says which remote method overload it targets.

In this stub's evaluate(Real, int, int), the newer invoke path passes the static Method field zzq, the boxed arguments r, i1 and i2, and the hash 132827745363233793L. The older path uses newCall with operation index 48 and interfaceHash. The name zzq says nothing, so checking that this overload is paired with the right Method and hash means tracing the field back to where it is assigned. The same field appears as ztn or xhe in sibling stubs. I'm renaming it to method_evaluate_2, following a method_<name>_<n> scheme where n tells overloads apart. This is the same name the sibling stubs now use for the same overload and hash, so the three stubs line up.

This is a rename only. The hash, the argument array, operation 48 and interfaceHash stay as they are. The field's declaration and its getMethod assignment in this class probably need the same rename, or the code won't compile. The comment above the call should name the new field too. No behaviour changes, so the main test is that the stub builds. An existing remote evaluate call, if one exists, should still return the same Data.